Turning with A and D misbehaves. Holding a key keeps speeding up the spin with no limit, and switching from one key to the other does not brake the existing spin first. The coasting slowdown also kicks in even while a turn key is held. Turning should be capped, responsive and smooth.

Under A, the code damps the spin only when velocityRotation.z is positive, and it adds rotationRate while z is above -maxRotationSpeed. Since A pushes z upward, that guard never stops it, so the spin grows without limit. The damping also fires only when z already points the same way as A, not when reversing. D mirrors this: it subtracts while z is below maxRotationSpeed and damps when z is negative. The idle rotationFalloff is gated on Q and E, which have nothing to do with turning here. So it probably runs every frame, even mid-turn.

I keep A as the key that increases z and D as the one that decreases it. Each branch damps by velocityFalloff when z points against the key's direction, and caps at its own side's limit, +maxRotationSpeed or -maxRotationSpeed. I switch the coasting check to "neither A nor D held". Holding both keys still runs both branches, which is acceptable for now. A test should play A then D and pin the resulting Z angles, so that the cap and the reversal behaviour are fixed.